The method widget's page-navigation code is hard to read because many local names are misspelled or misleading. Examples are "methodPagesDefintion" and "cancelPagedDfinition", a lookup result named "getNewNode", an existing page held in "PN", and a previous-page node called "nextPageNode". A boolean result is called "resultCallback", and a type loaded for the abort method is called "methodPageType". There are also casts to IMethodPage that appear to be redundant. I want these cleaned up so the names say what they hold, with no change in behaviour, log output or page-list handling.

The widget builds and walks a linked list of PageNode entries. It looks up page definitions under a MethodPagesDefinition, inserts pages at the front, at the back or around a given page, and finds the cancel page and the completion page. It also drives an abort-method queue. All of that works. The problem is that many locals mislead anyone reading it. In AddNextPreviousPage, the branch that handles PreviousPage stores the created node in a variable called nextPageNode, which looks like a bug at a glance. The completion lookup stores a PageNode in a variable called pageDefinition, even though the same file uses that name for a MethodPageDefinition elsewhere. The abort callbacks take a bool but call it resultCallback, and the abort type is held in methodPageType.

I'm treating this purely as a renaming pass. The misspelled locals become methodPagesDefinition and cancelPageDefinition. The lookup result in GetPageNode becomes node. The duplicate-by-name lookups in the three insert paths become existingNode. The previous-page node becomes previousPageNode, and the IsLast lookup becomes lastPageNode. The type loaded for the abort method becomes abortMethodType, and both abort lambdas take result. The parameter of BuildMethodPageLayout becomes pageName, to match the other page methods. It is private, so it has no external callers and no named-argument use outside this class to worry about.

The other touch is the four places in the Next, Back, Finish and Cancel handlers that do `_CurrentPage.Value.Page as IMethodPage`. Each already checks that Page is non-null before the cast. I believe Page is typed as IMethodPage or something assignable to it, which makes the `as` a no-op. Dropping the cast only compiles if that holds, so the build itself confirms it. I still want to look at the PageNode declaration to be sure. If Page turns out to be a wider type, I'd keep the cast, because with `as` a mismatch gives a null methodPage and the call that follows throws instead of failing to compile.

I'm deliberately leaving the log and assert strings alone, including the ones that say "MethodPagesDefintion" and "nextpage node" in the previous-page branch. Someone may grep or filter logs for that text, and that is a separate decision from tidying locals. The logic also stays exactly as it is. The Where(...).FirstOrDefault() lookups and the Remove/AddFirst/AddLast ordering are untouched, and so is the choice of the first IsLast page. The same holds for taking the first key of _AbortMethodCollection and for the Activator.CreateInstance call with Controller and Logger. A rename inside a lambda also has to avoid shadowing. The new result parameter must not clash with an outer local, and the compiler will flag it if it does.

No other file needs to change, because every identifier touched is a local, a lambda parameter or a private method parameter. Nothing public or protected is renamed, so reflection or configuration that refers to members by name is not affected.

Tests should pin down that behaviour is identical. The existing navigation tests should pass without edits. If coverage is thin, these cases are worth checking. Inserting a page that is already in the list keeps a single entry by name. A page with a PreviousPage gets that page inserted before it, and one with a NextPage gets it after. The completion page is the first IsLast page in list order. The cancel page is found when it is defined and logged when it is not. The abort queue keeps processing while each callback reports true.